The panel tests leave two user-visible behaviours unchecked. Renaming a panel is tested only by looking at the resulting names, not by checking that listeners hear about the new name. Creating a desktop shortcut for a panel has no test at all, even though the shortcut has to start the program with the right venue and open the right panel. Both need to be pinned down so a regression shows up in the suite and not on a user's desktop.

The existing step-by-step test calls `_presenter.RenamePanel(stage.FormId, "Stage", "Main stage")` and then goes straight on to duplication. It never checks that the model raises `PanelNameChanged`. Other views probably rely on that event to refresh their captions, so I subscribe before the rename, collect the names it reports, and assert that exactly "Main stage" arrives. Because I subscribe right before the call, nothing earlier in the test can add to the list.

For the shortcut I drive `_presenter.CreatePanelShortCut` with the panel list and the venue path "/shows/main.venue". It opens a save form, so I answer it through `Dialogs.Answer<Form>`. I find the combo box whose text is still the default "Stage", point it at a temp `.lnk` path, and press the form's `AcceptButton`. That keeps the test off the real desktop. I delete the file before the run so a stale link can't pass the test, and again at the end. Then I read the link back. The shortcut's arguments are probably stored as UTF-16 inside the binary, so decoding the bytes as Unicode and searching for the quoted pair "\"/shows/main.venue\" \"Stage\"" checks both the values and the quoting. The quoting matters because venue paths and panel names can contain spaces. I check only that this substring is present, not the rest of the file's layout.